The employee changes form still uses the old pay-status and portal-row-status enums, and declares its pay and AEO variables with class names that no longer resolve to one type. The rest of the project is moving to a single shared pay-status enum and the portal library's row-status enum, so this form drifts out of step and probably no longer builds. It should build against the same enums and types as the other forms. A pay-frequency change should still flag the employee for portal resync, and the no-pay and first-pay-in-progress branches should still be chosen as before.

The form's pay-frequency handling does a few things that depend on enum and type names. When the frequency changes, it copies the frequency onto the current employee. If the employee's `enmPortalRowStatus` is the unchanged value, it raises it to the modified value, and it then saves the employee through `TorteTecUpdateEntity` whatever the status. It then branches on `LastPayStatus` with a `Select Case` that has separate arms for no pay yet and first pay in progress. The same raise-then-save pattern appears again inside the no-pay arm, beside an update of the `Pay` entity. Further down, the AEO save routine declares three `clsEmployeeAEO` locals, and the frequency routine declares `objpay As clsPay`.

The status values come from `qgPortalRowStatusEnum` and `qgLastPayStatusEnum`. Neither matches where the project is going. Other forms now compare `LastPayStatus` against `modEnums.qgPayStatus` members. They compare the portal row status against `GalneRen.Portal.Enums.PortalRowStatus`, mapping "unchanged" to `Sent` and "updated" to `SendAndUpdate`. I want this form to follow the same mapping, so the portal sync sees the same status values wherever an employee is touched.

For the pay-status arms, `modEnums.qgPayStatus` has members with the same names, `qgLastPayStatusNoPay` and `qgLastPayStatusFirstPayInProgress`. I only switch the enum type qualifier and keep the member names. That keeps the branch logic unchanged in intent. I still need to check that these members have the same numeric values that are stored in `LastPayStatus`. If they differ, an employee with no pay would quietly fall out of the `Case` arm.

For the unqualified `clsPay` and `clsEmployeeAEO`, the names probably now exist in more than one referenced namespace. I qualify them with `VELRERIX`, because those are the objects that `gobjVELRERIX.TorteTecUpdateEntity` is handed. I could add an `Imports` alias at the top of the file or keep a shim enum that maps old names to new ones. But the other files write the full names inline, and a shim would hide the old enums instead of retiring them. Inline qualification is more verbose, but it matches the rest of the project and makes plain which assembly owns each type.

The edge case I care about is the guard on the row status. Only an employee currently at `Sent` should move to `SendAndUpdate`. Any other pending status, for example a row locked from the portal or one already flagged for update, must be left alone. Both occurrences in this form need the same guard, or the two paths will behave differently. Any remaining references to the old enum types elsewhere in this form also need to be found and switched. Otherwise the file will still fail to build once those types are gone.

A test should take an employee at `Sent`, change the pay frequency, and check that the saved employee is at `SendAndUpdate`. It should also check that an employee at any other row status keeps that status. It should cover both `LastPayStatus` branches, so the no-pay path reads the frequency text and updates the pay row, and the first-pay-in-progress path picks the week or month label. Finally, saving AEO records should still round-trip through the entity layer with the qualified type.